Android notifications misbehave in three ways. On Android 8 and later, each notification creates a new channel, so the system's channel list grows without bound and the user cannot set sound, importance or muting once for all of them. Reading user info back from a notification's extras mangles any key that contains the prefix again past its start. Reading an integer from the manifest meta-data fails when the manifest declares no meta-data at all. Missing meta-data should read like an absent key.

On API level 26 and above, the code that builds a notification sets channelId to Guid.NewGuid() for every notification. It then creates a channel named after that notification's title. Channels are never deleted, so they pile up, and the user's settings on one channel do not carry over to the next notification. I will keep one fixed Guid as a private static readonly field and post every notification to it. Creating a channel again with an id that already exists is allowed. It only updates the channel's name, which here becomes the latest notification's title. I accept that the channel name follows the title, as the new comment says. Choosing a per-title id instead would still let channels multiply, so a single id is the right choice. Channels created by older builds still exist on devices. Cleaning them up would be a separate task that I am not doing here.

When extras are turned into userInfo, key.Replace(NMNotificationUserInfoKeyPrefix, "") removes every occurrence of the prefix. A key whose name contains the prefix again would come back shortened. The loop already checks StartsWith with ordinal comparison, so Substring(prefix.Length) removes exactly the leading prefix and is the right fix.

The meta-data lookup calls packageInfo.MetaData.GetInt(key). When the manifest has no meta-data, MetaData is null, and the resulting exception gets wrapped as an error. Making the call null-conditional and defaulting to 0 gives the same result GetInt gives for a missing key. The NameNotFoundException handling stays as it is.

Tests should check three things. Two notifications must share one channel id. A key such as prefix+"x"+prefix+"y" must keep its inner prefix. Meta-data lookup must return 0 when MetaData is null.